The configuration plugin for the IEC meters has no read, group-read or write handlers for three parameter groups. The first is the monthly tariff zones, sent as DZNnn with switch flags and hh:mm boundaries and LZNnn with the real-valued zone limits. The second is the zone activation date, DATZN. The third is the standalone month-limit parameter LZNnn. As a result, users cannot view or change these settings from the configurator. The settings should read and write like the other converted parameters. Zones with bad time boundaries should be rejected before anything is written to the meter.

Today the DZN_Parametr, CDataActiv and LNZ_Parametr1 partial classes have only GetToReadParam. That builds the list of commands to read, but nothing maps the meter's answer onto the host's VALUE slots, and nothing writes back. Other parameters have moved to the shared helpers in IecParamTools: Cmd, GetFields, SetValue, SetError, WriteFields, IsUsed and IsParamUsed. CDataActivParameter now has an internal Read and Write for the "mode,dd.mm.yy" date format, described as covering DATPR, DATCF and DATZN. I want these three classes to follow the same pattern.

The awkward one is the month-zone parameter. One host parameter, named "01".."12", spans two meter commands. DZNnn(i) gives eleven fields: on, switch, and then for each of the three zones an enable flag and two hh:mm times. LZNnn(i) gives three real limits. The host numbers its values so that zone k sits at 2+4k for the flag, 3+4k and 4+4k for the times, and 5+4k for the limit. So the DZN fields map to values 0,1,2,3,4,6,7,8,10,11,12 and the LZN fields map to 5, 9 and 13. I hold this as two static index tables, so one loop per command keeps field position and value ID in step. An IsTime check picks out 3, 4, 7, 8, 11 and 12 so they go through the time helpers, not the Dec parser. I build each command with Cmd from the prefix plus paramName and paramIndex0. The write address is paramIndex0 as a string, or empty when it is negative.

On read I leave early if the parameter has no used values. Each field gets its own error flag. It is set when the whole command failed, when the answer is too short (f >= fields.Length), or when parsing fails. One bad field should not poison the others, and a short answer must not throw. The LZN limits parse with Fmt.Double. On write I collect only the used values into a field-index dictionary and call WriteFields for each command. WriteFields presumably fills the missing fields itself, probably from a fresh read. Then I set the write result as the error on exactly the values I sent. I skip a command entirely if nothing in it is used.

I also add BeforWriteValue to check the zones. For each of the three zones, if the enable flag is used and non-zero and both times are present with pDateTime set, the start must be strictly earlier than the end in minutes. If not, SetParamError marks every used value of the parameter, and the write is refused. I do not try to allow zones that cross midnight. Equal times count as invalid too.

CDataActiv and LNZ_Parametr1 are simple. CDataActiv forwards to CDataActivParameter.Read and Write, since DATZN has the same format and it is pointless to copy the one- or two-value handling. LNZ_Parametr1 is a flat list of three reals, so I use ReadFields and WriteParamFields with Fmt.Double. The command comes from paramName and paramIndex0.

The parameter description files probably still need checking, to wire these method names as the R, F, W and before-write handlers. Tests should check the index mapping against a sample DZN and LZN answer, and per-field errors on a truncated answer. Writes should send only the touched fields, and their error flags should follow the write result. A zone with start at or after end should block the write, and a disabled zone with the same times should not.